The local file handler mishandles uploads and reads. An upload that overwrites an existing file writes straight onto the target path. If it is too large, the size check deletes the file, so the previous version is lost. A failure partway through the copy leaves a truncated file behind. The size check uses integer division, so files slightly over the limit can still pass. Opening a file for reading also blocks other readers. Uploads should never leave the target damaged or missing when they fail, the limit should be enforced accurately, and concurrent reads should work.

Right now the upload path opens `targetPath` with `File.Create` and copies the stream into it. It builds the file details afterward and then calls `MaximumFileSizeCheck`. When the file is too big, that check deletes `fileDetails.FullPath` and throws. So an oversized upload to an existing path first truncates the good file and then deletes it. A stream error during `CopyTo` leaves a partial file at the real path. The check also computes `int.Parse(SizeInKB)/1024` in integer math. A file up to just under one MB over the limit rounds down and passes, because the comparison is a strict `>` against `int.Parse(maxFileSize)`.

My plan is to write the upload to a temporary file in the same directory, with a name from `Path.GetRandomFileName()`. Then I run the size check on that temp file. Only after the check passes do I put it in place: `File.Replace` if the target exists, `File.Move` otherwise. Keeping the temp file in the same directory keeps the move on one volume, and `File.Replace` requires that too. A single catch block deletes the temp file and rethrows. That covers copy failures, size failures and move failures in one place. So `MaximumFileSizeCheck` should stop deleting files itself. It becomes a pure validation that only throws, and cleanup belongs to the caller that knows which file is temporary. I still need to check whether any other caller of `MaximumFileSizeCheck` depended on it deleting the file. Dividing by `1024d` fixes the rounding. The returned details are still built from `targetPath` after the move.

The read path calls `File.Open(file, FileMode.Open)`, which probably defaults to read/write access with no sharing. I'll ask for `FileAccess.Read` and `FileShare.Read` so several readers can hold the file at the same time. The attribute lookups index `[0]` on the result of `GetCustomAttributes`. That throws when the attribute is missing, because the array is empty, not null. `FirstOrDefault()` fixes that, but the file may need a `System.Linq` using.

Tests should cover four cases. An oversized upload over an existing file leaves the original bytes intact and no stray temp file in the directory. A file just over the limit, but under one extra MB, is rejected. A normal overwrite replaces the contents. Two streams can be open for reading on the same file at once.